The broker filter lookup in clsBLShareBill passes only the database name to the data layer. No company is passed, so the broker list is not scoped to the logged-in company. Callers need a way to supply the logged company so the filter shows that company's brokers.

Today clsBLShareBill holds a private clsDataLayer created without a database name. fnGetBrokerForFilter copies strdbname into .DBName on each call and then calls the data layer's fnGetBrokerForFilter. Nothing else is sent. Sdate and Edate exist on the class but are not passed. Whatever LoggedCompanyId the data layer has is probably its default. The company scoping is lost, the same gap being closed in other BL classes that now forward DBName, company or period.

I will add a LoggedCompanyId property backed by intLoggedCompanyID. fnGetBrokerForFilter will then copy it into .LoggedCompanyId alongside DBName, following the copy-on-each-call pattern the class already uses. Copying on each call, rather than setting it once, keeps the shared instance from holding a stale value. The summary comment needs updating to say both values must be set first. Callers of this class still need a look so they assign LoggedCompanyId. If one doesn't, the value sent is 0. A test should check that the company id set on the BL object reaches the data layer, and that two calls with different companies each send their own id.